A handler attached to the Sheet's BeforeRemoveColumnHeaderField event is never called. Removing a column header field from the sheet goes ahead even when the handler would set Cancel, so callers cannot veto a removal. The other sheet-level column header notifications (before adding a range, field added, range added, field removed, width changed) are raised through members with unclear names, and it is hard to confirm they reach the public events. Every one of these events should reach its subscribers with the right field and index, and a cancel should leave the column in place.

Today the Sheet subscribes to its inner column header's events and passes each one on to sheet-level subscribers. The handlers raise through members with unclear names: co for the before-add-range case, cb, cc, cd and ce for added, range added, removed and width changed. The before-remove handler is different. It calls beforeRemoveColumnHeaderField, a private EventHandler field declared at the top of this handler region. Nothing in this file assigns that field, so it is probably always null. The null check then skips the whole block, e.Cancel stays false, and the removal proceeds without any subscriber being asked. That fits the symptom exactly: a caller subscribes with sheet.BeforeRemoveColumnHeaderField += …, and the handler never runs.

The fix is to raise each public event directly: BeforeAddColumnHeaderFieldRange, BeforeRemoveColumnHeaderField, ColumnHeaderFieldAdded, ColumnHeaderFieldRangeAdded, ColumnHeaderFieldRemoved and ColumnHeaderFieldWidthChanged. I will also drop the stray private field so there is only one place a subscriber can land. One alternative the code suggests is to keep the private fields and have the event accessors add to and remove from them. That keeps two names for one thing, which is exactly how this bug happened, so I would rather the events be plain field-like events that the handlers invoke by their own names.

This needs the event declarations in the other part of the partial class to be field-like events with these names, replacing whatever backs them now. That still needs a look when I change it. The Grid has the same pattern: mz is raised where BeforeShowNodeFieldControl is meant. I will rename that the same way so both controls follow one rule. Any other code that touched co, cb, cc, cd or ce must be updated too, or the build breaks.

Behaviour otherwise stays as it is. The two "before" handlers still raise only when a subscriber exists and !this.MessageBlocked. They still copy args.Cancel back into e.Cancel and return early on a cancel, so the area rebuild and the data set updates are skipped. The after-events still check only for a subscriber, not MessageBlocked, and they still fire after pageHeader, pageFooter and reportFooter call UpdateStructure or UpdateResizedRegion. The before-remove args are still built from the single e.Field, and the range args from e.Fields. Each event keeps passing the sheet as sender.

A test should build a sheet with four column header fields on a shown form. It should subscribe to BeforeRemoveColumnHeaderField with a handler that counts calls and checks that e.Field is the last field and e.FieldIndex is 3. The handler first cancels. After Remove, the call count must be 1, the count must still be 4, and the same field must still sit at index 3. Then the handler allows the removal and Remove is called again. The call count must be 2, the count 3, and the field must no longer be in the collection. That pins both the fact that the handler is reached and that a cancel really prevents the removal.